The shared helper library that the sydetro code calls for file, registry, computer-info and resource work is now reached under the `iasm` name, not `velrania`. This file, in the sydetro.Base.Functions namespace, still calls `velrania.File.FileExist` and `velrania.File.AppendLine` in the two routines that write ListView data to log files. That leaves it out of step with the rest of the codebase, which is moving to `iasm`, and stops it building cleanly against the renamed library. These calls should go through `iasm`. The log file format and behaviour must stay exactly as they are.

Two routines here write a ListView, or a single ListViewItem, to a log file. Each returns early when the view is null. If the file does not exist yet, each builds a header from the visible columns and appends a "[D]" line carrying the encoded FileDesc and an "[H]" line carrying that header. Each then appends one row per item. A row is the column text, then the fore and back colours as ARGB integers, separated by Var.spLog2. All file access goes through `velrania.File.FileExist(FileName, true)` and `velrania.File.AppendLine(..., "")`. The problem is only that qualifier: the helper is now addressed as `iasm`, and the other files that call it, such as ExtensionListView and the gadget forms, are being changed the same way.

I'll replace the `velrania.` prefix with `iasm.` on these calls and change nothing else. I am not adding a `using iasm;` and dropping the prefix. The explicit qualifier is how this code names the helper everywhere. Sibling files are removing their `using velrania;` rather than swapping it, and a bare `File` would probably clash with System.IO.File, since this code already uses StringWriter. The `.File` members need to keep the same signatures under `iasm`, and I should confirm that when I build. Strings that contain "velrania", like the registry key prefix or gadget titles elsewhere, are data and stay as they are. So do identifiers like GetVELRANIAPath.

There are no new edge cases. The existence check still decides whether the header is written, and the catch around the item path is untouched. A useful test writes a small ListView to a fresh file and then again to the same file. It should check that "[D]" and "[H]" appear only once, that rows end with spLog2 plus the ARGB colour pair, and that the single-item overload behaves the same way. I also still need to search the project for any remaining `velrania.` qualifiers that would break the build.